The UPI controller code has piled up local variables that are assigned and never read. Headers such as ClientId and ClientSecret are read into locals nobody uses. Status and Message strings and a MerchantTransaction instance are created and then ignored. Whole API responses are serialized into strings that go nowhere, and the row counts from update queries are stored and discarded. All this clutters the callback and QR handlers, triggers compiler warnings, and makes readers wonder whether some logic was left unfinished. The wanted outcome is the same behaviour with only the state that is actually used.

In this controller, the QR request path posts the encrypted request to BankUri. It then calls JsonConvert.SerializeObject on the response into jsonResult, and that string is never read again. The code goes on to check response.Status and response.Data directly. The two callback handlers, one using Config.KeyIv and one using Config.KeyIvYesAven, follow the same pattern. Each reads ClientId and ClientSecret from Request.Headers, declares empty Status and Message strings, and news up a MerchantTransaction. None of these is touched afterwards. Each handler also stores the return value of MySqlHelper.ExecuteIUQuery in an int called result and never looks at it. The dynamic QR path serializes responseQR into qrrespone and declares qrrestatus, and neither is used.

None of these locals affect control flow or output. They are dead assignments, probably left over from earlier logging or from handlers that were copied and pasted. They produce warnings and suggest checks that don't exist. Header reads, serialization and object construction are cheap, but they are still wasted work on every request.

The fix is to delete the dead declarations outright rather than prefix them with underscores or suppress the warnings. Suppression would keep the noise and the false hints. The ExecuteIUQuery calls stay, because they perform the UPDATE on merchanttransactions. Only the assignment of the result is dropped, so the statement becomes a plain call.

I need to be sure each removal has no side effect that matters. Reading from Request.Headers has none. SerializeObject on a response object probably has none either, though a getter that throws would have surfaced as an exception before. Dropping that call means such an exception would no longer happen at this point, which is acceptable. The MerchantTransaction constructor is probably trivial, but I should confirm it does nothing beyond initialising fields. The returned Ok payloads, the SqlEscape-wrapped update strings and the decryption steps all stay the same. The same cleanup fits the sibling controllers, which have the same clutter: unused VpaId and TerminalId header reads, discarded query results, and redundant intermediate variables. The misspelled requstbody can also become requestBody there.

Tests should confirm that behaviour is identical. Each callback endpoint should still decrypt the payload, update merchanttransactions keyed by custRef with respCode, respMessage and bankRefId, and return the "Data received successfully" message with Status "SUCCESS". The QR paths should still branch on response Status and Data as before. A clean build with fewer unused-variable warnings is the other check.